The library page has drifted. Its partial class files disagree on the names of the click handlers and the rating method, so some members are defined twice and others are named differently from what the rest of the page expects. The creator self-check also issues editor commands in a form and vocabulary the editor no longer accepts. I want the page to build again with a single set of handlers for reveal, save copy, show export and rating. I also want the creator self-check to exercise real edits (split, delete, speed change, undo, redo, save) so it actually proves that edits persist.

Right now this part of `LibraryPage` defines `OpenFolder`, `SaveCopy`, `OpenExported` and `RateAsync`. Another partial file defines its own `OnReveal`, `OnSaveCopy` and `SaveRatingAsync` with simpler bodies, and the remaining partials use the `…_Click` style (`DeleteClip_Click`, `Export_Click`, `LocateClip_Click`, `OpenExports_Click`). So the class has two copies of the same behaviour under different names, and the markup can only wire up one set. I'll make this file the single home for these handlers and rename them to the `On…` form: `OnReveal`, `OnSaveCopy`, `OnShowExport` and `SaveRatingAsync`. Then I'll delete the thinner duplicates and their unused usings from the other partial. I'm keeping the versions here because they do more. `OnSaveCopy` captures the selection once, so a selection change while the picker is open can't split the save across two clips. It also re-enables the button only if the selected clip's file still exists, where the duplicate simply sets it to true. The markup's event names still need a check against the new names.

Save copy also builds its suggested file name with `Core.Clips.ExportNaming.FileName(clip)`. That helper now probably takes an output aspect ratio as well. A saved copy is the clip's own file with its own extension and no reframing, so I'll pass `OutputAspectRatio.Original`. Picking anything else would put a crop label on a file that was never cropped.

The bigger problem is `VerifyCreatorPersistenceAsync`. It builds `CreatorCommand`s with lower-case named arguments (`editorTool:`, `timelineTime:`, `segmentId:`, `lane:`) and kinds like `Mode`, `Select`, `AddGap` and `Cancel`. The command handler elsewhere reads `command.Tool`, so the record's parameters are `Tool`, `Value`, `ItemId` and `Lane`, and tool selection is `SelectTool`. Beyond compiling, the old sequence didn't test what it claimed. It "selected" the middle piece instead of deleting it. It relied on a gap to change length. And it ended with `Cancel` while the comment said cancel starts a save. I'll rewrite the sequence to select Cut & Speed, split at 2 and 3, and then require exactly three pieces. After that it deletes the middle piece, which per the comment leaves 4 seconds, and sets the last piece to 2× speed. The checked length must then go 3, 4 after undo, and 3 again after redo. Finally it issues `Save`. I'll rename the method to `VerifyCreatorEditsAsync` and make it `internal`, because the self-check driver probably calls it from outside the class. That caller needs updating to the new name.

Two edge cases matter here. First, the guard at the top has to stay. If the synthetic clip isn't selected, or `creatorHistory` is null, or the trim hasn't loaded, the commands would act on the wrong state, so it throws. Second, save is asynchronous. The check must wait for `Working` to clear before it inspects the saved preview, otherwise it races the render. I'll keep `WaitForCreatorVerificationAsync(() => !Working, …)` in front of `VerifySavedCreatorPreviewAsync(clipId, 3)` and update the comment to say why.

Other places need the same renaming sweep. In the rating display, `AccountStars` becomes `ConflictStars` and `RatingText` becomes `Stars`. In the creator workspace, the capability flags become `Split`, `Delete`, `Speed` and `AddZoom`, and `Position` becomes `Source` on the located split. I'll remove dead usings as I go.

The self-check itself is the test. It should pin three pieces after two splits, lengths of 3, 4 and 3 across speed, undo and redo, and a saved preview of length 3 once `Working` is false. A short manual pass should confirm that reveal, save copy and show export still respond to their buttons. Save copy should suggest the original-aspect name and keep the clip's extension.